The serial-port device controllers each carry their own copy of the same test, discovery and autodetection code. That covers opening the port to test it, checking the name the meter reports, running those steps in the background, parsing the name and software version, and trying ports one by one. The FS controller, the ModBUS controller and the LoRa controller repeat it nearly line for line. A fix in one copy easily misses the others. I want this logic to live in one shared place, with no change in behaviour for any controller.

In the FS controller today, TestClosedController sets SerialPort.PortName from ControllerSettings and calls InitializeSerialPort. Only if that succeeds does it run TestOpenedController. An exception becomes the test message with a false result, and the port is closed whenever it is still open. TestOpenedController asks SerialCommunication.ObtainDeviceName. It passes when the name is non-empty and, with dashes removed, contains Device.Name without dashes. It then records the outcome with SerialPort.SetBusyPortName. The two background variants and ObtainDeviceDiscoveryParametersInBackground all wrap BackgroundProcedureController.Run around a captured result. The ModBUS and LoRa controllers have the same shapes, so the problem is duplication rather than a bug.

Since all three derive from SerialPortDeviceControllerBase, I am putting protected helpers there. TestClosedPort takes the opened-test as a delegate. TestReportedName takes a name source and a predicate. DiscoverByName takes name and serial-number sources. RunInBackground is generic over the result, and DetectPort holds the port-scanning loop. An abstract template method in the base is the obvious alternative, but the controllers differ in the details. The FS match is case-sensitive while ModBUS upper-cases both sides. The FS discovery trims at the first NUL before splitting, and LoRa tests the link with a version query rather than the device name. Passing delegates keeps each difference in the controller that owns it. TestOpenedController stays virtual and keeps the SetBusyPortName call, so subclasses that override it still behave as before.

Some details need care. In TestOpenedController I switch from SerialCommunication.ObtainDeviceName to the controller's own ObtainDeviceName. That method probably just forwards, but I still need to confirm it adds nothing that changes the result. The shared message uses Resources.M_ConnectionSetWith where this file used DevicesResources.M_ConnectionSetWith. I need to check that both resolve to the same text. In discovery, the NUL trimming stays in the FS lambda. The helper then splits at the first space only when the space index is greater than zero, so a name starting with a space is kept whole as before. The serial number is still asked for after the name. If either call throws, the result carries the message with OperationResult false.

AutoDetectSettings goes to DetectPort with TestClosedController as the test. The helper has to keep the existing steps exactly. It returns false if the open port cannot be closed and orders the current port first. It stops on CancellationPending and reports progress as (i + 1) * 100 / count with the "{0}, [{1}/{2}]" text. It sets ControllerSettings.PortName for each candidate and puts the original name back when nothing passes. The other copies need the same treatment. I also need to check whether System.Globalization and System.Linq are still used in this file once the formatting and OrderBy leave it.

Keeping TestClosedController a virtual expression-bodied member matters. The delegate is the method group TestOpenedController, so an override in a subclass is still the one that runs. The background wrappers keep their public signatures and resource messages, so callers compile unchanged.

Tests should pin down the following. The port is closed after TestClosedController both on success and when InitializeSerialPort or the opened-test throws, and the exception message lands in TestMessage. An empty reported name fails, and a dashed name matches the dashless Device.Name. FS matching stays case-sensitive. Discovery of a name with a trailing NUL and a space yields the right DeviceName and SoftwareVersion. Autodetection restores the original port name when no port passes, and tries the current port first. The background variants return the inner result rather than an empty default.